The game-server client's dispatch switch matches incoming commands against bare integers (10002–10007, 10009). That makes the code hard to read and lets it drift from the shared message ID definitions. Each case should refer to the named server-to-client message ID instead, with dispatch behaviour unchanged.

Today the switch in GameClient_GameServer routes commands by raw numeric values. 10002 goes to Process_UploadScore, 10003 to Process_TopList, 10004 to Process_GetChestInfo, 10005 to Process_OpenChest, 10006 to Process_RankInfo, 10007 to Process_Switch and 10009 to Process_GetGamePush. Nothing ties these numbers to the G2C enum, so a renumbering there would silently break routing. The same magic 10001 sits in GameClient_Dir and UDPClient_Thief, and I'm converting those to G2C.SERVER_INFO alongside this.

I'll cast each G2C member to int in the case labels. cmd is compared as an int, and the enum can't be used directly without changing the switch type. I still need to confirm each member's value matches the old literal. That means UPLOAD_SCORE must be 10002 and so on through G2C_GET_PROMOTE_MSG at 10009, because a single mismatch would route a message to the wrong handler. The gap at 10008 stays unhandled. A test should feed each ID and check that the same handler fires as before.